In the listing-page code-behind, the header-ad setup uses opaque local names. The listing's javascript is held in `tt`, and the chosen header ad tag in `AdTagVisitor`. Readers can't tell what is passed to `SetupHeaderAd`. Rename these locals to describe their contents, matching the naming used in the sibling pages, without changing behaviour.

Right now the listing's javascript is copied into a local called `tt`. It stays "" when `listingPage.javascript` is empty. Inside the ad-tag loop, a tag whose type is headerscript is assigned to `AdTagVisitor` and passed on to `SetupHeaderAd` together with `tt`. The names hide intent, and "Visitor" wrongly suggests a visitor pattern. The old comment mentions `tt` by name, so it has to be reworded too. The sibling pages are being cleaned up the same way: `pagetype` becomes `javascript` and `obj` becomes `headerAdTag`. Using the same names keeps all three pages consistent.

This is a pure rename. I keep the redundant if/else, whose else branch assigns "" to a local that already starts as "". Collapsing it would change the shape of the code, and that belongs to a separate cleanup. The argument order to `SetupHeaderAd` must stay exactly as it is. A regression check should confirm that the header ad still gets the listing's javascript, or "" when there is none.